A loaded game does not survive a second save and load. A box sitting on a storage place comes back after the first load, but it is missing after saving that loaded game and loading it again. Cooks also go wrong after a load: a cook kept after another one was fired loses its level and mode, and a cook hired after the load can get an id that is already taken. Saving and loading repeatedly should reproduce the same hotel every time.

When the loader rebuilds a storage place that held Food, Drinks or CleanerThings, it instantiates the box, sets its amount and name, and points the box's storagePlace at the storage place. It never sets the reverse link: the storage place's storedThing stays empty. The first load looks right, but the next save probably reads storedThing to decide what to write, so the box is dropped. I will set temporalStoragePlace.storedThing to the new box in all three branches, so the link is the same as in a game that was never loaded.

Cooks have a related problem. The loader names each cook after CookerSavedNumber, the loop counter. AIcooker parses its own name into numero and uses it to build the keys "saveLevelcoo" + numero and "saveCookerMode" + numero. Once a cook has been fired, the counter no longer matches the saved id, so the surviving cook reads another cook's level and mode, or none at all. Naming the object after the saved ID read in that loop fixes the lookup. AIcooker and AIcleaner can then take their id straight from numero instead of reading a separate id key. The cooker count also has to be saved and restored, probably so that new hires continue from the right id.

The tests should fire one of two cooks, promote the survivor, then save and load, and check that the survivor keeps level 2 and "Free cooker" mode and that the next hire gets id 3. A second test should save a loaded game again and check that the box is still on its storage place.